The slider's wide clickable column computes its own top and height instead of following the drawn track. If the track layout is adjusted, the click area can drift above or below the visible line. Clicks should hit exactly where the track is drawn.

Today the `thumb` getter rebuilds the geometry by hand. It puts the top at `Padding.Top + 90`. It takes the height as the control height minus both paddings and the constants 90 and 20, minus another 23 when `showLabel` is set, clamped to at least 9. The doc comment says this column is meant to match the track's vertical extent and leave out the label. That only holds as long as the arithmetic here stays in step with whatever `track` computes. Duplicating the numbers invites drift, and any mismatch makes clicks beside the line miss or jump the zoom outside the drawn range.

I'll keep the horizontal logic: `left` from the centre, padding floor, width 17. Top and height will come straight from `this.track.Y` and `this.track.Height`. I still need to check that `track` is a property that doesn't depend on `thumb`, so there's no recursion. I also need to check that it applies the label and minimum-height rules this code had. A test should assert that `thumb`'s Y and Height equal `track`'s, both with and without the label.